Several digest properties in the smartcard code compute a SHA-1 hash, store it in a temporary local, and then immediately return that local. This adds noise without adding meaning. The getters should return the computed hash directly, with identical results, so the code reads consistently across files.

In this file, three getters create a SHA1Managed and compute a digest. Two hash _raw with an offset: one skips 2 bytes and one skips 4 bytes, and each hashes the remaining length. The third hashes the output of ParseMessageDigestBytes. Each one assigns the result to messageDigest and returns it on the next line, and one also has a stray blank line in between. The temporary is never inspected or reused, so returning the ComputeHash call directly removes it without changing behaviour. The same pattern, with a local named hash, appears in sibling classes, and I am updating those at the same time so the style matches everywhere.

I am keeping the offset comments, since they explain why the two skips differ. The requirement that _raw be at least 2 (or 4) bytes long stays exactly as it is. I am not touching how SHA1Managed is created or disposed, because that would be a separate change. Existing tests comparing digests to known values for sample raw data should still pass unchanged.